The restaurant's data store still calls the last guest's id and chair id "patient" values. That is leftover wording that doesn't fit a restaurant with clients, and it confuses anyone reading the code that saves dirty plates and clears seated animals. The names should say "client", and behaviour should stay exactly the same.

DataStore holds two auto-properties, lastPatientId and lastPatientChairId. They are filled from a restaurantClient's clientId and chairId in the same method that sets AnimalType and GameType. The "patient" wording doesn't match the restaurantClient they come from, so I'm renaming them to lastClientId and lastClientChairId. These are public properties, so every reader has to change with them. DataPersistence uses the chair id for dirty plates and the client id when cleaning up animals. DirtyPlateBehaviour.init compares the chair id against plateId. I'll rename the local variables in those places too. That matters most in updateDirtyPlates, where a local called lastPatientId actually holds a chair id. It becomes lastChairId, so the name matches the comment about plates being keyed by chair. While I'm in DataStore I'll also drop the unused System.Linq import.

This is only a rename, and the values and comparisons stay as they are. I should search the project for any other use of the old names, including serialized or reflective access, before I finish. No new test logic is needed. A check that a dirty plate is still recorded under the chair id and that the seated animal is still matched by client id would confirm that nothing shifted.